After switching to pure-Chinese mode and then clicking "还原英文", a toolbar button whose text and tooltip were both translated does not come back correctly. For a button showing "File" with the tooltip "Open File", both should return to their own English originals. Instead one original gets lost or swapped, and English restoration becomes unreliable for these buttons.

Today `originalTexts` is keyed only by the control or item object. When `ForceTranslateToolStripItemTooltip` runs, it saves the original ToolTipText under `item` first. It then walks the remaining properties and fields, but the `ContainsKey(item)` check means the original Text is never saved. The general property loop has the same single-key guard, so the first translated member on an object wins. On restore, Text is probably looked up by the object itself, which gives back "Open File" as the button text. The tooltip is probably looked up under "ToolTip_" plus the hash code, where nothing was stored.

I want a small key helper. It keeps the object itself as the key for Text and "ToolTip_"+GetHashCode() for ToolTipText, because those appear to be the keys the restore path already reads. Other members get a Tuple of object and member name. A uniform tuple key would be cleaner, but it would force rewriting the restore side, so I'm not doing that. Whether the restore code reads the tuple-keyed entries still needs a look. I'll route every save site through the helper, in both the general property translation and the forced toolbar paths. The test adds a real ToolStripButton with differing Text and ToolTipText to an editor toolbar. It invokes the private method by reflection and asserts both Chinese values, then both English values after restore. It removes the button in a finally block.